When the service downloads several mails in one run over POP3 or IMAP, attachments from earlier mails carry over into the handling of later ones. A mail can then end up with files that belong to other messages. Each mail should be processed with only its own attachments, so imports stay correct when a mailbox holds many messages.

Right now POP3download and iMAPdownload each create EmailAttachmentList once, at the top of the Sub, before the loop over UIDs. Nothing in the lines I'm looking at resets it between messages. So the list probably keeps growing across mails, and whatever reads it for a given MailUID gets that mail's attachments plus every earlier mail's. The Graph path has the same pattern with ListOfFiles being created outside its For Each over messages.

I could call Clear() at the start of each iteration. I would rather declare a fresh ArrayList inside the loop, right after MailUID is set. Its scope then matches one mail, and a later jump or early exit can't skip a reset. Before I move the declaration, I need to check that nothing after the loop, such as the noTMPdownload label or cleanup code, still reads EmailAttachmentList. If something does, it won't compile. Graph's ListOfFiles gets the same treatment. A test should fetch two mails with different attachments in one run and assert that the second mail's processing sees only its own files. It should also cover a mail with no attachments following one that has them.